The folder-watcher tests and the sync-host tests each declare their own short watcher timings, and the two copies have already drifted apart: the host tests use a 200 ms stable delay, while the watcher tests use 300 ms. The same test-speed tuning should live in one place that both suites share. That keeps the timings consistent and lets them be adjusted once, without one suite quietly running closer to the edge than the other.

Right now FolderWatcherTests and SyncHostTests each have a private static FolderWatcherOptions named Short. Both set RescanInterval to 200 ms. The StableDelay in ReadinessOptions differs: 300 ms in the watcher tests and 200 ms in the host tests. Nothing about the host tests looks like it needs a tighter delay, so the gap is probably drift rather than intent. A shorter stable delay runs closer to the pace at which the tests write files, and that is where flakiness tends to creep in.

I'll move one FolderWatcherOptions instance into the shared Support class as ShortWatcher and have both suites pass it to FolderWatcher and SyncHost. I'm keeping the 300 ms stable delay, the safer of the two, and documenting why: it is short enough for tests but still well above the rate at which the writes happen. The growing-file test is the one that leans on this margin hardest. Support now refers to the options types, so it needs a using for BrariVel.Core.Sync.

The object is shared and static, so no test may mutate it. Today's usages only pass it into constructors, so sharing it should be fine, though it's worth a quick check that FolderWatcher doesn't modify the options it receives. No new test is needed. The existing watcher tests, including the growing-file and skip-existing cases, and the sync-host tests already pin down the behaviour, and the host tests now simply run with the longer delay.